The survey screens fail, or go untested, in several recovery paths. We need tests that pin each one down, so that the fixes hold and these flows do not break again. A failed online save must show an error and allow a retry. A stored answer in dd.MM.yyyy form must show correctly when reopened. An expired session on leaving must show an error and clear the busy state. The "answer in order" alert must come back every time. Photo answers saved offline must reach the server at the next sign-in. A weekly panel whose questions are reordered must still work, and its second part saved offline must be kept. Camera photos must upload again after a failed attempt.

The survey tests sign in, drive the phone with text commands through Do, and read the rendered page dump. They check the happy paths: a Drinks entry is saved, the weekly panel asks its two parts, and an offline survey is sent at the next sign-in. No test checks what happens when a save, a session or a photo upload fails partway through. Those are the paths the new tests must cover: a save that fails, a session that ends, a photo upload that is refused. The fixes probably sit in the survey pages and services. This file has to state the behaviour each fix must keep.

Several checks need the page's busy flag, because a failure that leaves IsBusy set freezes the screen. I'll add a small Busy helper. Through Phone.OnUi, it walks from the app's MainPage NavigationPage, through the MasterDetailPage's Detail NavigationPage, to the current page and reads IsBusy. Photo questions need a picked file. A Photo helper writes three identical bytes into DataFolder and returns a "photo <path>" command, so each test can tell its files apart by the byte value. The marker byte also lets a test check a file's contents in Backend.State.StoredFile. I prefer this to asserting only on alerts, because an alert can appear even when the wrong bytes were uploaded.

For the Drinks entry, I make the first Save fail by switching offline. The test expects the error alert, then dismisses it, switches back online, and saves again. Next I change the stored Which-day answer (question 81) to "29.02.2024". That checks both the dotted date format and a leap day, and the reopened entry should read "29 Feb". I then clear Backend.State.Tokens before going back. The expected result is an error alert with the busy flag cleared. For the ordering rule, the test picks question 1 out of order twice, with the alert dismissed in between. This catches a guard that fires only once. The test also asserts the page is not busy after the required-questions error.

The offline test gains a Photo question (Id 87) on project 8. After sign-in, it asserts that the stored file for that answer holds bytes 9,9,9, so the photo really travels with the queued survey. In the weekly panel test, I swap the order of project 9's questions 1 and 2 and set AnswerControl on one of them. That moves Which day to position #1 and changes the order of commands. The summary must then show the day at #1 and the count at #2. A new test saves the weekly second part while offline and expects the "Saved on the phone" alert, not a failure or silent loss.

For camera photos, I make the upload fail by removing project 10 from the person's projects, which should make registration fail. The test expects "The photos could not be uploaded.", restores the project, and retries. The uploaded files must carry bytes 3 and 4 in order. The answer for question 1013 must be the comma-joined list of media URLs. So the retry re-sends both photos rather than reusing half-finished state.

Every change to Backend.State is made under its lock, because the fake backend serves requests on other threads. The basket tests get the same offline-then-online save check. They also get ordered-answer checks on project 6, which makes the two screens consistent. With these checks, errors must be recoverable, busy indicators must clear, and offline or failed media must not be lost.